Tour stage progress gets lost or mixed up between stations. When I start the 上海站 stage and win, the saved tour data does not reliably advance that station's round. The stage screen can then show the wrong round (1/4 … 4/4) and the wrong opponent, and the reset prompt and the "reward already claimed" check can act on a different station. A station's round progress should be stored and read against that same station everywhere. Winning the first 上海站 match should advance the first course's schedule to 1, and losing should leave it at 0.

Right now every place that reads or bumps a station's round goes through `CourseList[TourGameModel.getInstance().getIndexMarkId()].MarkSchedule`. In `TourDetialView` that covers several paths: the opponent-name selection, the two `www` callbacks that set `labelMatch` to "1/4" through "4/4", the "是否进行关卡重置" check in `OnAgainChampionshipsClick`, and the champion-reward check. In `MainGame`, the post-match code increments `MarkSchedule` on that same index and then branches on it.

The trouble is that `getIndexMarkId()` is probably a mark/stage id and not the position of the station in `CourseList`. `MainGame` even prints it as "关卡id". A few lines away, the reward text already indexes `ConfigMarkEntityInfoList` with `getIsOver()`. That is the index the reward code already treats as the station's slot. So progress is written to and read from whatever course entry happens to sit at the id's position. For the first station that is not guaranteed to be entry 0. When the id runs past the list, it could even throw.

The fix I want is to index `CourseList` by `getIsOver()` everywhere `MarkSchedule` is touched. That makes the course list line up with the config list that already uses it. I considered mapping the mark id to a list position, or searching `CourseList` for a matching entry. Both add lookup code and a second notion of "current station" that can drift. Reusing `getIsOver()` keeps one index for both per-station collections. I'm not touching the `getIndexMarkId()` uses that index `_list` for `AwayName`, `WinName1` and `WinName2`. That list is populated separately, and I'd need to check how it's keyed before changing it.

The write side has to move in step with the read side. If `TourDetialView` reads via `getIsOver()` while `MainGame` still increments via `getIndexMarkId()`, the view would never see the win. So the increment, the debug print of the schedule, and the `== 1` branch in `MainGame` all switch together. The print of `getIndexMarkId()` as the "关卡id" can stay, since it is only logging the id. The `MarkSchedule == 3` branches matter too. The reset prompt and the "恭喜您，通关奖励…已领取!" message should fire only for the station actually finished, and indexing the wrong course could show them on a fresh station. Other callers that index `CourseList` with the mark id probably exist elsewhere and still need a look.

One edge case is a station that `getIsOver()` points to but whose course entry doesn't exist yet in the saved file. `ConfigMarkEntityInfoList` is already indexed with it, so I assume the two lists have matching lengths. That assumption is worth confirming against the saved tour data. Another is the loss path. The tour match-loss path must leave the first station's schedule at 0 rather than dirtying some other entry.

Tests should drive the real flow: log in, open the tour map, open 上海站, and start the match. First, the stage screen should show "1/4" and the first opponent from the name config. Next, after a won tour match, `SavedTour.CourseList[0].MarkSchedule` should be 1 and the coin total should include the station's win gold. After a lost match where the overtime offer is declined, `CourseList[0].MarkSchedule` should stay 0. These pin the station-to-entry mapping on both the read and write sides.